Two problems in OPC DA write handling. First, if routing a write request throws an unexpected exception, the whole loop fails. That request is never completed, and the client waits with no answer. Second, a write to "COMMAND STATUS" is answered again by every CIP "others" list, so its value and status get overwritten. A failed write should be logged and completed with a failure result, and "COMMAND STATUS" should be answered once.

In the loop over Requests, each IsaRequest is routed to an OpcComList. When AddRequestToComList returns true the request leaves the collection, and i is decremented. Nothing catches exceptions in the routing calls. One bad request therefore escapes the loop, leaves its own request uncompleted, and skips the requests after it. I'll wrap the per-request body in a try/catch. On error it logs through Form1.OPCLog.Error, sets Result to E_FAIL, calls Complete() and decrements i, as the success path does. I'm assuming Complete() takes the request out of the list; that still needs a look. If that empties the list, CompleteRequests() runs so the transaction finishes. I'd rather handle it per request than around the whole loop, so one failure doesn't drop its neighbours.

In the loop over comCIPOthersRequestQueue, the "COMMAND STATUS" check comes before requestProcessed is tested. With several lists, each one sets request.Value again from its own CommandStatus. Adding !requestProcessed to that condition means only the first list answers. Tests should check two things. A routing exception should produce E_FAIL and a completed transaction. With two lists, "COMMAND STATUS" should return the first list's status.